Under Mono, an item kind's field set in the item panel gets taller each time the item sheet shows that item again. This happens when switching to another item and back. Eventually the field set passes 32767 pixels, no Graphics can be created for it, and it can no longer be painted. A field set should keep the same height however many times its item is shown, so that repeated browsing never breaks the item sheet.

Right now AnchorFieldSet anchors the kind-specific field sets on all four sides: Top, Bottom, Left and Right. It is the same as AnchorAllSides. A field set reaches below the bottom of the item panel, and that panel scrolls. Under Mono, a child anchored to the bottom of a scrolling parent grows by that overhang at every layout. So every time ShowItem runs again, the field set gets taller. After enough showings the height goes past 32767 pixels and Graphics creation fails. Keeping the Bottom anchor and trying to correct the height afterwards would only fight Mono's layout. The clean fix is to drop Bottom and anchor field sets Top, Left and Right. They still stretch with the panel's width, and the panel's scrolling already handles their height. The shared fields that use AnchorAllSides are a separate question, and this fix leaves them alone. I'll rewrite the comment above the anchors to explain why field sets don't get a Bottom anchor, so nobody "fixes" it back later.

I should check that no field set relied on the Bottom anchor to fill the panel when there is space to spare. Without it, a short field set keeps its designed height and no longer stretches. The test should show an Image item and record its field set's height. Then it should alternate showing a package and the image a few times, and assert that the height has not changed.